Printing a variable can crash the debugger: when the display handler is given a mode, a name and an optional index, instead of a plain string array, it fails, and the requested display mode is ignored. Separately, loading a binary relative to the working directory can build a malformed path. Both should work.

Today the display handler takes displayCommandParameters and casts it with "as string[]". When the caller passes an object array such as { mode, name[, index] }, the cast yields null and the first access to argArray[0] throws. The mode is also hard-coded to SignedDecimal. I will keep the string[] path as it is. For an object array I will fall back to a one-element array holding the name, or "name[index]" when there are more than two entries. I will take amode from element 0 when it is a PrintValueDisplayMode. The existing "/x"-style checks then see the name and simply don't match. varName is still read as displayCommandParameters[0] as string, which gives null for the object form, so how varName is used later still needs a look.

For the binary lookup, joining WorkingDirectory and the file name with a literal backslash doubles or misplaces the separator, for example when the directory already ends in one. Path.Combine handles that. Tests should cover print with and without an index and with a non-default mode, plus a relative binary name resolved through the working directory.